The client pending-documents PDF is labelled with the fixed internal name "DocumentosPendentes" instead of the title built from the school name, report title and print date. Every export then looks the same. Each PDF should carry only its own composed title.

ToPDF builds titulo by joining NomeEscola, Titulo and DataImpresso with " - ", skipping blank parts. It then creates a Telerik.Reporting.Report with a hardcoded Name "DocumentosPendentes", that Title, and TabelaDados() as the DataSource. It renders to "PDF" through ReportProcessor, throws the first error if there are any, and returns DocumentBytes. My guess is that the renderer uses the fixed Name to label the document ahead of the Title, so each export gets the same generic label.

I could set Name to titulo as well. But Name is an item identifier, and a string with spaces, dashes and a date fits that role poorly. Dropping the Name and letting Title be the only label is simpler. The error handling stays as it is. If every part is blank, titulo is empty and the report has no label, which is acceptable. I still need to check that no other code looks the report up by "DocumentosPendentes". A test should pin down that rendering returns non-empty bytes with no errors for pending documents in a period.